When a sync run fails partway, for example on a failed revision download, the run flag stays set and anyone awaiting the run's completion waits forever. A failed run should end cleanly and release its waiters. Separately, icon subcategory values are sometimes parsed into the wrong form and should be read correctly.

Right now the run sets IsRunning to true and creates a fresh CompletionSource, then awaits UpdateLocalDatabase. If that throws, nothing resets the flag or completes the source, so later runs probably see a sync still in progress and every waiter hangs. I'll wrap only that await: on failure, clear IsRunning, call TrySetResult(false) and rethrow. TrySetResult fits better than SetResult because another path may already have completed the source. Rethrowing leaves reporting to the callers as it is now. The storage constructor also needs a matching fix: if LoadIconsIndex throws, it should dispose a repository it created itself, but not one that was passed in. A test should run against a list with a missing revision, then check that IsRunning is false and that the CompletionSource task is completed.

The subcategory parsing decides between a plain string and the structured form by checking for a comma. That is the wrong signal. A plain name that contains a comma gets treated as structured, and a structured value with a single entry and no comma gets stored raw. The structured form probably starts with an opening brace, so I'll check whether the trimmed value starts with "{". The existing full-sync test should also assert that icon 1001 resolves to the subcategory "Checks".